The embassy UI sends its load-users-info request with a bare message id, 529. Other screens use a mix of raw numbers and separate enums for the same ids. Message ids should be referred to by name from one shared, generated list, so that they stay correct when protocol numbers change.

Right now the embassy member-list code batches pending uids, clears `uidRequests`, and calls `HandleProcess((short)529, …)` to fetch `LoadUsersInfoResp`. The literal 529 says nothing about what it means and silently breaks if the protocol numbering changes. Other call sites reach the same ids through `CommandType`, `ProtoList`, `ProtocalType` or their own numbers. I want every site to go through the `MsgId` enum, so here 529 becomes `MsgId.ID_LOAD_USERS_INFO`. I keep the `(short)` cast to match the existing signature. Other files also move their response-code checks to `RetCode.SUCCESS`.

This file also has an alias, `using manager = UI.manager`, which I remove because it no longer seems needed. I still need to check that nothing in this file resolves `manager.` through that alias before I drop it. The request batching and the response handling stay the same. A test should confirm that `MsgId.ID_LOAD_USERS_INFO` still equals 529, so the bytes on the wire do not change.